The locals in SetPlazmaTask use a terse "S" suffix (freqStartS, freqEndS, timeS, nameS) that reads like "string" or a plural, even though they hold serialized bytes. Rename them so their purpose as byte arrays is obvious to readers. The packet sent to the device must stay exactly the same.

SetPlazmaTask converts freqStart, freqEnd and time with BitConverter.GetBytes and converts name with EncodeString. It writes these into a MemoryStream in that order, writing the distance byte right after time and before the name. It then sends the result as CMD_PERSONAL_ADDTASK and throws InvalidOperationException if the ResultCode is not ERR_OK. The only issue is readability. A suffix like "S" on timeS or nameS suggests strings, so the next reader has to stop and work out what they hold. I'm renaming each one to end in "Bytes". That matches what they contain, and it's clearer than shortening further or inlining the GetBytes calls into the Write calls. Keeping separate locals also keeps each Write's length argument tied to the right array.

This is a pure local rename, so nothing outside the method changes. The write order, the field widths from BitConverter and the error handling all stay as they are. The one risk is a typo that pairs an array with another array's Length. A test that captures the payload for fixed inputs and checks it byte for byte against the expected layout would confirm nothing moved.